Some names in the enemy script describe the wrong thing, which makes its movement code hard to follow. The roaming routine for enemies with no path to the player carries a name saying it runs "under player control", though enemies are never player-controlled. In the canSeePlayer branch, a local called targetPosition actually holds the offset from the enemy to the player, and only a comment warns readers. Both names should say what they mean, so the misleading-name warning is no longer needed. Gameplay must stay exactly the same. This fits a wider naming cleanup across the project's scripts.

In GenericEnemy, when canSeePlayer is true, a local named targetPosition is set to Player.Current.transform.position minus transform.position. That is a direction vector from the enemy to the player, not a position. The aggressive and defensive branches then combine it with random jitter from insideUnitCircle. A comment says outright that targetPosition is an offset, not a world position, which shows the name is misleading. Renaming it toPlayer states its meaning, so that sentence can go. The rest of the comment, about subtracting the negated offset and the one-unit jitter, still holds and stays. I leave the arithmetic alone so behaviour does not change.

The second problem is FixedUpdate_WhilstUnderPlayerControl. It is called from the else branch marked "Point and move in random direction ignoring things", and the navigation code's comment says it is the random roaming that takes over once the last waypoint is reached. The name probably comes from Sidekick, which does have a player-controlled branch, but in an enemy it is just wrong. FixedUpdate_WhilstRoaming matches what the comments already say. I considered a name built around "random direction", but the navigation comment already calls this "roaming", so that word keeps the comment and the method consistent.

The method is private, so the only references to update are the single call in the fixed-update dispatch and the mention in the waypoint comment above the 3-unit distance check. I should still search the project for the old name in strings, in case something finds it by reflection, though probably nothing does. Nothing is meant to change at runtime, so the check is that the project compiles. A quick play test should show that seeing, aggressive, defensive and roaming enemies move as before, and that roaming still resumes after the last path waypoint is reached.